When processing configurations are modified on the server, an opened application configuration keeps showing the old ones until it is closed and reopened. Callers need a way to tell the opened configuration to reload its saved processing configurations, so the rest of the application sees the current set.

Today the configuration object only holds its items and layout. The service that opens it loads the processing configurations exactly once, inside the open path, and then publishes ProcessingConfigurationsUpdatedEvent and OpenApplicationConfigurationEvent. Nothing can trigger that load again afterwards. The configuration itself does not know how processing configurations are loaded; the service does. So I give the configuration a public RefreshConfiguration method that just raises a RefreshRequested event. The service subscribes when it opens a configuration and unsubscribes from the old one before publishing its close event. I could have had the configuration reach into the service, but an event keeps the dependency pointing the right way.

In the service I pull the load-and-announce code out into its own method, so that open and refresh share it. The open event then stays after the load and fires only for a non-null configuration. A stale sender has to be ignored, so the handler checks that the sender is still current. A test should check that a refresh republishes the updated event, that a replaced configuration's refresh does nothing, and that closing detaches the handler.